The property flags on the identity interface's UserProperties and MachineProperties now use new member names, for example Disabled, Locked, HomePhone, NestedGroups, PasswordExpiry, DenyOnlySids and ServicePrincipalNames. The CWS conversion code still uses the old names, so it no longer builds. Please bring the CWS converters up to date without changing what they return. Each flag should still map to the same service attribute, and the same inversions and defaults should still apply. It would also help if the entity-to-identity conversions could be called directly on the user and computer records.

Right now this converter maps UserProperties and MachineProperties flags to the attribute names the CWS service returns, such as "IsAccountEnabled", "IsAccountLocked", "HomePhone", "UserNestedGroupList", "PasswordNeverExpires" and "ServicePrincipalNames". ConvertToMachineIdentity and ConvertToUserIdentity check each requested flag, read the value from a case-insensitive dictionary, fill in the identity object and OR the flag into PropertiesFetched. Everything is keyed on enum members that no longer exist under their old names: IsDisabled, IsLocked, HomeNumber, NestedGroupSids, PasswordExpires, ExcludedGroupSids and SPNs. The file fails to compile for that reason alone. Nothing about the mapping itself is wrong.

So the job is a rename that follows the interface. Each old member becomes its new name in both mapping tables, in the HasFlag checks, in the dictionary lookups and in the PropertiesFetched updates. The string side of the tables stays as it is, because those strings are the service's attribute names and have nothing to do with our enum. I'm deliberately not renaming the model properties that get assigned, such as IsDisabled, IsLocked, HomePhone and DenyOnlySids on the User and Machine objects. Only the flag members moved. I also don't want to add aliases or compatibility members on the enums. That would hide drift between the two sides, and the sibling converter elsewhere in this project is moving to the same names, for example Disabled, Locked and PasswordExpiry in place of DaysUntilPasswordExpiry.

While I'm in here, I'll make the two Convert methods extension methods by adding `this` to the EntityComputer and EntityUser parameters. Existing static call sites keep working, and new code can write computerDetails.ConvertToMachineIdentity(...). For this to compile, the containing class has to be a non-generic, non-nested static class. The methods are already internal static, but the class declaration still needs a look. The Utilities.Strings using appears to be unused now, so I'll drop it.

Some behaviour has to survive the rename unchanged. Disabled still reads "IsAccountEnabled" and inverts it. A missing or unparsable value parses as false, so the account reads as disabled, and that holds for both users and machines. Locked defaults to false, meaning not locked. PasswordExpiry still reads "PasswordNeverExpires", inverts it into PasswordCanExpire, and keeps the special handling when the dictionary returns null. DenyOnlySids still comes back as an empty array and is still never added to PropertiesFetched. That quirk predates this change, and I'll only update the comment so it names DenyOnlySids. When ServicePrincipalNames is empty it still yields an empty list, and an exception while reading it is still caught.

Other code has to move at the same time: the sibling converter, ObjectDetailsProvider with its IdentityProviderType names (All, AD, AzureAD, Okta), the logon error mapping in CwsHelper, and any caller that builds flag sets using the old member names. Callers that request properties also need a search for the old names. If an enum's numeric values shifted along with the names, any persisted or serialized flag values would need checking too. I can't confirm that from here, so it still needs a look.

Tests should check that asking for each renamed flag fills in the matching field and sets exactly that flag in PropertiesFetched. In particular, IsAccountEnabled=false should give IsDisabled=true, a missing value should also give IsDisabled=true, and a missing lock value should give IsLocked=false. DenyOnlySids should come back empty, with its flag absent from PropertiesFetched. A null entity should still produce a non-null Machine marked as a possible lookup failure. One test should call the converters through extension syntax so the static-class requirement stays enforced.